On this report entry form, closing after the user has already answered the save-or-discard question probably brings up the closing prompt a second time. Also, building the save data throws when no employee is chosen. A confirmed close should just close, and an empty employee should not crash.

When the form builds its save data, it sets ETypeID from Form.etype.Value.ToString(). If the employee selector has no value, that throws a null reference before anything is saved. Convert.ToString returns an empty string for null, so the save can go ahead and the server side can judge the blank value. Two other paths call a plain Form.Close() once the user's choice is already settled: the else branch of the save callback, and the else branch inside the switch on the dialog answer. A plain close probably sends the form back through its closing handler, which asks about unsaved changes again.

I am switching both calls to Form.Close(true). I take that overload to mean "close without asking again", but I still need to check that it exists and really skips the prompt. A companion form handles the same problem with a private flag that its closing handler checks, but here the overload keeps the intent at the call site. Tests should cover saving with an empty employee, and a confirmed close that shows no second dialog.